Several database lookups in the panel-detections parsing message consumer (IsCombined, GetMinDuration, GetInfo and GetNotAtHome) silently swallow any exception. When a query fails, the method just falls back to its default result, and nothing is recorded. That makes misbehaving detections very hard to diagnose. Failures in these lookups should be recorded with the exception details and an indication of which lookup failed. Existing fallback behaviour and resource cleanup must stay as they are.

Each of these methods wraps its database work in a try block. The catch takes a bare Exception with no variable, only disposes objDB and, where there is one, closes objReader, then lets the method return whatever default it had (for example, bRes for IsCombined or iRes for GetMinDuration). A broken connection, a malformed sCpId in the string-built WHERE clause, or a schema change all look the same to the caller as "no row found", and no trace is left. That is the whole problem: the failures are invisible, not handled wrongly.

I want to keep the control flow exactly as it is and only bind the exception so it can be logged. I'll call logger.Error with the exception and the method name as a short message, so the stack and the failing lookup are clear in the log. I'm assuming the class already has a logger field with an Error(Exception, string) overload, since the new calls rely on it. I still need to confirm that. Rethrowing or changing return values is out of scope, because callers probably depend on the silent defaults. The logging call goes first in each catch, ahead of the cleanup. That keeps the record even if Dispose or Close throws.

A test should force the DB access to throw in one of these methods. It should then check three things: the method still returns its default, the connection and reader are still released, and the logger receives one error entry carrying the exception and the matching method name.